The heart refill timer goes wrong when the player comes back after more than one midnight. Elapsed time is counted as if at most one day had passed, so hearts regenerate too little after longer absences. The countdown also shows single-digit seconds without padding, for example "3:5" instead of "3:05". Elapsed time should be correct across any number of days, and the countdown should always show two-digit seconds.

The elapsed-seconds calculation compares `time.Date` with `oldDay.Date`. When the current date is later, it adds a fixed 24 * 3600 to today's seconds-of-day and subtracts the old seconds-of-day. That is right for exactly one midnight but undercounts by a whole day for each extra one. So `timeCheck` comes out too small, and the hearts regenerated from it are wrong, though the `countTime` remainder is not, since 24 * 3600 is a multiple of 900. The simplest fix within the existing structure is to multiply 24 * 3600 by `(time.Date - oldDay.Date).Days` and keep the same-day branch as it is. With a one-day gap this gives the same result as today, so the 23:50 to 00:05 example still yields 900; I'll reword the comment to say any number of midnights. I could compute `(time - oldDay).TotalSeconds` directly, but I'm keeping the change narrow to match the surrounding code. Very long gaps still fit in an int, and hp is probably capped further down, though that deserves a look.

For display, `countTime % 60` goes into two labels, `time_text` and `labelTime`. Both need the "00" format so that seconds below 10 get zero-padded. Minutes stay unpadded. Tests should pin down a multi-day gap, the single-midnight case of 900, and a countdown showing something like "14:05".